Callers of the RENAVE update routines must always pass a date, even when they have none and only want to record a situation change or an ATPV send. They end up passing null explicitly. These calls should be able to leave the date out.

AtualizaSituacao and AtualizaEnvioATPV take a nullable DateTime as their last parameter, dtaSaida and dtaEnvio. That argument is still required, so every caller has to supply it, often as a literal null. AtualizaSituacao passes dtaSaida straight into the UPDATE on OFI_RENAVE_CAPA through DbContext.Execute. Giving both parameters a default of null keeps existing calls that pass a date working and lets new callers drop it. I prefer that to adding date-less overloads, which would only repeat the SQL. CalculaRentabilidade elsewhere gets the same treatment for dataProcessamento.

Both parameters are already last, so defaulting them is legal. The thing to get right is what the SQL does when the date is null. A call that leaves the date out should behave exactly like one passing null today. I still need to check whether the update clears the column or keeps the old value in that case. A test should confirm that the call without a date compiles and produces the same row as the explicit-null call.